Enumerating clipboard or drag-and-drop formats through our managed IEnumFORMATETC declaration does not work: calls go to the wrong native methods and the results come back wrong or crash the process. The interop definition needs to match the real COM interface, so that callers can step through the available formats, skip entries, reset, and clone an enumerator reliably.

The interface declares Clone first, then Next, Reset, and Skip last. A COM interface imported into .NET dispatches by vtable slot in declaration order, and the native IEnumFORMATETC order is Next, Skip, Reset, Clone. As declared, calling Clone actually runs Next, calling Next runs Skip, and so on, so only Reset does what its name says. The signatures are also off. Next takes a single FORMATETC by value, which cannot receive the output. It should be an out array sized by celt, using SizeParamIndex = 0. pceltFetched should be an out array with SizeConst = 1. Clone takes an array of interfaces, but it should be an out interface pointer.

I am reordering the members to match the native vtable and fixing the marshaling, rather than writing a new interface, so existing implementers and callers keep the same type. Other code that implements or calls IEnumFORMATETC probably needs a look, because the new Next and Clone signatures will break it at compile time. Implementers must fill rgelt and set pceltFetched[0]. A test should enumerate the formats of a real data object and check the count and order. It should also confirm that Skip and Reset move the position as expected, and that a Clone continues from the same state.